In the editor, the fact image panel loses its height after switching views. Once a view has docked it Fill, returning to the view that docks it Top leaves the panel at the wrong height under Mono, where the user's height is not restored. Returning to that view should bring back the height the panel had before.

In m_groupViews_OnSelectedChanged, every view switch (the player configuration is skipped) re-docks the toolstrip and panels. The branch that puts pnlFactImage back to DockStyle.Top only sets Visible and Dock. WinForms on Windows seems to remember the pre-Fill height, but Mono does not, so the panel comes back at whatever size Fill left it. I keep a field, m_factImageHeight, and record pnlFactImage.Height at the top of the handler, but only while the dock is Top. That way a Fill-sized height never overwrites the saved one. When the Top branch runs, I set Height from the field after setting Dock. Saving in the handler, before any re-docking, captures any splitter resize the user made in the Top view.

One edge case is that the field starts at 0. I need to check that the first switch always leaves a Top layout, which should be true if the designer docks the panel Top. A test should check that the height survives a switch to a Fill view and back.